The distributor companies window has several faults. It can crash when the customer sync file cannot be read, or when the current user's contact record has not loaded yet. Typing a filter while on a later page can show an empty page. A company with no contacts cannot be deleted. Changing a contact's checkbox flags can throw, or can leave the cached contact stale. With "show inactive" on, the export lists companies twice. All of these should just work: no crashes, filters start at the first page, childless companies delete, and the export lists each company once.

I count six separate faults in the same form, and I plan to fix each one in place without restructuring anything. In two places `ReadDataIntoAXCustomersDictionary` is assigned straight into `AXCustomersDictionary`. That method probably returns null when the CSV is missing or unreadable. Later code calls `ContainsKey` on the dictionary while building the export, so a null there would throw. I will fall back to an empty dictionary at both call sites rather than change the reader, because other callers may depend on its current return value. The load path checks `Count == 0` before reading, so with an empty fallback a later window simply tries the read again. I think that is acceptable.

The permission checks that wire up the sales and admin checkbox handlers read `UserContact.Admin`. The comments already say `UserContact` is filled asynchronously and may still be null when that check runs. I will use `UserContact?.Admin == true`. When the contact is not loaded yet, this counts as "not admin" rather than throwing. The dev-user and `ManageDistributorData == 1` conditions are unchanged and still grant access.

`ApplyFilter` passes the current `_PageNumber` to `PopulateCompanyListView` without change. If I filter while on page three, the filtered result is probably shorter than three pages, so I land on an empty page. I will reset `_PageNumber` to 1 only when `FilterTb.Text` is non-empty. An empty filter keeps the current page, so clearing the filter leaves me on whatever page is current.

In the delete handler, the call to `DeleteDistributorCompany` and the `Close()` after it sit inside the `ContainsKey(CompanyNameTb.Text)` branch. A company with no contacts is therefore never deleted. I will move both out of that branch so that the contacts are deleted first when any exist, and the company row is deleted either way. I also need to fix the comment that described the old behaviour. The four contact-flag handlers share one bug: the loop bound is `DistributorContacts.Values.Count`. That is the number of companies in the dictionary, not the number of contacts for `contact.Company_Name`. When the company has fewer contacts than there are companies, indexing past the end probably throws. When it has more, the matching contact may never be reached, and the cached flag stays stale. The correct bound is `DistributorContacts[contact.Company_Name].Count`. The `ContainsKey` guard already makes that lookup valid.

The export builds two sections. The first skips inactive companies and the second skips active ones, but both skips depend on `!_ShowInactive`. With the toggle on, the first section includes inactive companies and the second lists every company, so each company appears twice. The split into sections already separates active from inactive, so the toggle should not affect it. I will drop `_ShowInactive` from both conditions and update those comments too. The per-row territory query and the AX name lookup stay as they are.

For tests, I would pin down these cases. Filtering from page three shows page one, and clearing the filter keeps the page. A company with no contacts is deleted and the window closes. A flag change works on a company that has fewer contacts than the number of companies, and the cached contact gets updated when the company has more contacts than that. The export with the toggle on lists each company exactly once. A null `UserContact` and a missing sync file no longer throw.